The ship's thrust depends on frame rate. Players with higher frame rates speed up faster than those with lower ones. Thrust should build up at the same rate no matter how fast the game renders, and the scene setup should keep ship handling sensible once that holds.

In PlayerMovement, each frame of thrust adds playerTransform.right multiplied by the acceleration field straight onto movementVector, with no deltaTime. A comment there admits this, so acceleration grows with frame rate and only the clamp further down keeps speed bounded. The fix is to scale the per-frame addition by Time.deltaTime, so acceleration becomes units per second. I'm not relying on the clamp to hide the issue, because the clamp limits top speed but not how quickly the ship reaches it.

Once it is scaled by deltaTime, whatever value the component currently holds would feel much weaker, since it was tuned as a per-frame amount. So in the GameScene setup I'm passing acceleration explicitly as 60f alongside turningSpeed 90f in the movement Set call. That keeps the tuning in the scene builder, next to the other movement parameters, instead of depending on a serialized default. A test should check that holding thrust for a fixed span of time produces the same velocity whether it is stepped at a high or a low frame rate, as long as the clamp is not reached.